The hashing extension helpers create a fresh hash algorithm object on every call and never release it, so its unmanaged resources wait on the finalizer. Since these helpers may be called often, they should release each algorithm as soon as the hash is computed. Return values must stay the same.

Right now GetHash<T> constructs a new T, which is constrained to HashAlgorithm, and passes it to computeHash. GetKeyedHash<T> does the same for a KeyedHashAlgorithm after setting Key. Neither one disposes the instance afterward. HashAlgorithm implements IDisposable, and its concrete implementations often hold native handles. A helper that may run per request therefore leaves those handles alive until finalization.

I'll wrap each construction in a using block and return computeHash's result from inside it. The string is produced before Dispose runs, so callers get the same value as before. The object-initializer form new T() { Key = key } still works inside the using declaration. I'm not caching a shared instance, because HashAlgorithm objects aren't thread-safe and the keyed variant's key changes per call. I should check that computeHash doesn't stash the algorithm anywhere. The wrappers below this point, like GetMD5Hash, probably delegate to these two methods and benefit without any change. A test should confirm that known inputs produce the same hashes as before.